The asset-split presenter crashes when it has no components. The empty list counts as valid, but reading TotalPercentage then throws because it takes the first element of an empty sequence. An empty split should just report a total of 0 and not crash.

When there are no components, IsValid returns true straight away. TotalPercentage checks IsValid, filters ComponentsDataSource to those with a nonzero UnitValue_Original, and calls First() on the result, so an empty list throws. The same thing can probably happen when every component has a zero UnitValue_Original. I can't confirm that without reading the rest of IsValid, but guarding TotalPercentage itself covers both cases. I'll also update the comment in IsValid so it no longer describes the crash.

I could make IsValid return false for an empty list instead. I'd rather not, because treating empty as valid looks deliberate, and other code that depends on IsValid would change behaviour. FirstOrDefault alone doesn't help either: it probably yields null, and reading Percentage on null still throws. So I'll return 0.0 when the filtered sequence has no elements, which matches what TotalPercentage already returns for the invalid case. Tests should check that an empty source is valid and gives a TotalPercentage of 0, that all-zero components give 0 instead of throwing, and that normal components still report the first one's Percentage.